The browser view model cannot be constructed on its own with sensible defaults. A view that needs a browser has to build and wire it up by hand: root folder, sorting, settings, commands and menu items. That is error-prone and easy to get only half right. I want to be able to create a BrowserViewModel directly and get a working browser with no root folders yet, default settings, and selection and refresh that load folders as they are selected. Root folders can then be added afterwards.

BrowserViewModel derives from a folder view model. It acts as the folder of its own root level, and its sub-folders are the root folders, as the browser interface describes. So a parameterless constructor has to pass the base an empty Folder as its model and point Browser at itself. Then the per-folder logic that reaches for its browser works at the top level too. From there I set the fields to their defaults: autoLoadOnExpand from AutoLoadOnExpandDefaultValue, searchDelay from SearchDelayDefaultValue, and autoRefresh and autoUpdateShowTree both on. I also start SelectedEntries as an empty list, so selection changes never meet a null.

Sorting needs a new SortingViewModel, and the browser subscribes to its PropertyChanged. The sorting only raises "Descending" when the direction flips, so the handler has to reapply CurrentSort for that case as well as for CurrentSort itself. That handler still needs a look. Settings gets a fresh BrowserSettingsViewModel. RootFolders.CollectionChanged must be hooked so that folders added later through Add become children. The commands need creating here too. DeselectEntryCommand should only be enabled when a folder is selected, and the refresh commands delegate to Refresh and RefreshSelectedFolder. I build the entry menu items last, once sorting exists.

The Core.Plugin using appears to be unused, so I'll drop it. A test should construct the browser and check several things: that Browser is itself, that RootFolders is empty, and that the defaults and non-null commands are in place. It should also check that adding a root folder shows it as a sub-folder.